The tagged-PDF tests only check the structure-element objects as they appear in the written output. Nothing directly checks that out-of-order structure elements get sorted by source line and linked to their parent, first child and last child. Nothing checks that Windows language codes become the right language tags either. I want both behaviours pinned down by focused tests, so a regression in either one shows up on its own rather than as garbled output.

The existing tests build a Pdn, fill pdn.ele and look for StructElem text in the output. That catches gross breakage. It does not say which step went wrong when the /P or /K references come out wrong. I'll call SortStructEleTable directly on a tiny table instead. Going through full document generation would need far more setup and would only give string matches back. The input is deliberately out of order: lines 5, 1, 2, 3 with levels 1, 0, 1, 2. The element with the highest line comes first and is a level-1 child of the root. After sorting, UnsortedIdx should read 1, 2, 3, 0. The parent links should be -1 for the root, 0 and 1 for the nested pair, and 0 for the moved element. The root's FirstChild should be 1 and its LastChild 3. This covers the unusual cases: no parent for the root, a grandchild pointing at its level-1 parent, and a sibling that ends up last after sorting. TotalEles has to be set, because the sort probably relies on it.

For GetLangId I'll assert a few mappings. A plain one is 0x0409 to "en-US", another is 0x0c0a to "es-ES", and a region-number tag is 0xe40c to "fr-015". The unknown code 0x7777 must give an empty string rather than throw. Shared test helpers such as the record builder are being moved between test classes at the same time, so their callers need checking too.